The Wall script has redundant casts: a float cast on Random.value, which is already a float, and a bool cast on the result of transform.Find. They make the code noisier without changing behaviour. Remove them so the script reads cleanly, alongside similar cleanup elsewhere.

In the setup code, wallTimeOffset is computed by casting Random.value to float before doubling and rounding it. Random.value already returns a float, so the cast does nothing. Later, the ceiling-fall branch wraps parentOfPiece.transform.Find("Ceiling(Clone)") in an explicit bool cast. Unity objects convert to bool implicitly through their existence check, so the cast adds nothing. Both can go without changing behaviour. The comment says the offset is 0, 1 or 2, and that still holds.

I'm keeping the implicit Unity truthiness check instead of switching to a plain null comparison. That keeps the check's meaning exactly as it is for destroyed objects. The repeated Find call afterward could be cached, but that is a separate refactor, so I'm leaving it. The Altar script has the same kind of noise: redundant "as GameObject" casts on Instantiate and GameObject.Find. It gets matching cleanup. No new tests are needed beyond confirming that the project compiles and the wall and ceiling behaviour is unchanged.